The WML element implementation classes in the Dom namespace declare their interfaces under `CALRIRO.Org.Apache.Wml.Dom`. The WML interfaces are meant to live in `CALRIRO.Org.Apache.Wml`, so those references are wrong. Every Impl class, including `WMLEmElementImpl`, needs to implement the interface from that namespace so the binding compiles.

Today `WMLEmElementImpl` extends `WMLElementImpl` and implements `global::CALRIRO.Org.Apache.Wml.Dom.IWMLEmElement`. The WML interfaces belong in the `CALRIRO.Org.Apache.Wml` namespace, not in `.Dom` alongside the implementation classes. The fully qualified `global::` reference therefore points at the wrong namespace. I could add a `using` directive or aliases instead, but every base list here is fully qualified. The simplest consistent fix is to rewrite the qualifier to `global::CALRIRO.Org.Apache.Wml.IWMLEmElement` and keep the `global::` prefix.

The same edit has to go into the base `WMLElementImpl`, which also becomes partial. It also goes into all the sibling Impl classes: I, Go, Head, Fieldset, Card, Td, Refresh, Select, Setvar, Noop, Template, Onevent and probably others. Any leftover `.Dom.IWML…` reference elsewhere, such as explicit interface implementations or casts, still needs a look. The key check is that the project builds and that `WMLEmElementImpl` can be assigned to `CALRIRO.Org.Apache.Wml.IWMLEmElement`.